Analytics has moved out of the utilities namespace into the core namespace. This file still imports the old location and carries several unused DTO imports, so it no longer matches the rest of the project. Point it at the new Analytics location and drop the stale imports, so the file stays consistent with its neighbours.

This file lives in LORVINOR.Core and pulls in the static members of Analytics through `using static LORVINOR.Utilities.Analytics`. Other files in the same reorganisation import `LORVINOR.Core.Analytics` instead, so Analytics now probably lives in Core. If the old type is gone, this directive fails to resolve. I'll point the static import at `LORVINOR.Core.Analytics` and leave the code below the imports as it is.

While I'm here, I'll remove the imports that look unused: `Models.DTO.Helpers`, `MobileService.LoyaltyService`, `EOS` and `EOS.Proposition`. Before removing each one I need to confirm that nothing in the file still uses a type from it. If any type does, or if a name becomes ambiguous between namespaces, the build will show it. There is no behaviour to test. The check is that the project compiles and that the existing tests for this class still pass.